The argument-guard helper class used across the DataInfrastructure primitives carries the name DalneLix. The name says nothing about what the class does, so anyone reading a decomposer or composer has to look the class up just to learn that a call checks for null, checks for null elements, or asserts a buffer type. The helper should be known by a name that states its purpose, and every call site in the analog, complex and array decomposers should use that name. Guard behaviour must not change.

Today every entry point in this analog waveform decomposer guards its inputs through DalneLix. GetDimensionDataTypes and Decompose call DalneLix.NotNull on DalneLix.GuardParam(value, "value"). Compose builds a guard with NoNullElements wrapped around NotNull, calls BufferTypesAndSizesMatch on it, and then uses DalneLix.AssertType to cast dimensionValues[1] to Buffer<TData>. The event helpers RemoveChangedEvent and ShouldObserveEvent also cast through DalneLix.AssertType. The name DalneLix is unclear and does not say that these are parameter checks. Sibling decomposers for 1D arrays, 2D arrays, complex waveforms and complex-single buffers use the same calls.

The fix is a straight rename to Validation, which says what the class does. I am keeping every call shape as it is: the nested static form in this file, and the fluent form (GuardParam(...).NotNull().NoNullElements()) in the complex decomposers. Moving everything to one style is tempting, since the code already mixes both, but that would mix a cosmetic cleanup with the rename. It would also make the change harder to check as behaviour-neutral. The parameter-name strings "value" and "dimensionValues" stay the same, so the exception messages should come out the same as before.

The helper type has to be renamed where it is declared, and every reference has to follow. BufferTypesAndSizesMatch is called on the guard object, so it probably lives on an extension or guard type that refers to the helper's name as well. That still needs a look. I also need to search the whole solution for any remaining DalneLix uses, including tests and other primitives beyond the ones I am touching. Code outside this assembly may reach the class too, and it would break if the old name simply disappeared. Whether to keep a forwarding alias for a while depends on whether the class is public, which I need to check.

No test should have to change its assertions. The existing ones should still pass and should pin down that a null value or null dimensionValues still throws with the same parameter name. A null element in the list should still be rejected. A wrongly typed buffer passed to Compose should still fail in AssertType. Label-only waveform changes should still be filtered out by ShouldObserveEvent. A successful build with no DalneLix references left is the main check.